Entity reads are being implemented on top of SQLite: GetById and GetAll, through the entity reader, now turn every row's EntityTypeId into its class. Today that reverse lookup from id to class scans the whole cached type map on every call. Reads of many rows repeat this work. The lookup should answer from a cache keyed by database and id, and keep the current behaviour.

Today EntityTypes keeps one ConcurrentDictionary called ids, keyed by (connection string, class name) and holding the EntityTypeId. Id fills it from the EntityType table. Type goes the other way with FirstOrDefault over every entry, matching the connection string and the value. That is a linear scan each time. The reader's Load calls Type once per distinct TypeId in each batch, and nested relationship levels probably load again, so the scan keeps repeating as more types are registered. A miss also shows up only as a default key whose Item2 is null. That works, but it is indirect.

I'll add a second dictionary called names, keyed by (connection string, id), which maps to the class name. Both Id and Type's database fallback will write to it next to ids, so the two stay in step whichever direction fills them first. Type then does a single TryGetValue. Everything else stays as it is: the query when the id is uncached, returning null when the row is missing (nothing is cached then), and matching against Database.DataTypes by table name. Keeping the connection string in the key keeps separate databases apart. A test should register a type, check that Type resolves it, and check that a second database with different ids resolves its own.